Function-open announcements after a level-up do not cover the early levels the way the game's data now defines them. Levels within the first ten should announce what they open. The test still needs to prove a truly empty level announces nothing.

NewFunctionOpens currently takes a fresh player from NewPlayerAtHome, hands in the first mission and closes GratulationLvUpUI. That reaches level 2, and the test then expects "no active object" from "show FunctionOpenUI". With the other changes, levels inside the first ten probably announce something, so level 2 no longer works as the "opens nothing" case and that assertion would break.

I'll keep the same hand-in steps but start the player higher. Inside Play.Servers.Sync I set Record.Level to 12 and Exp to 1100, the same way the level-4 half of the test already seeds its player. Then Play.SignInAgain makes the client see the seeded record. I'm assuming 1100 exp plus the mission reward crosses into level 13, so I'll also assert Record.Level is 13. Without that, a failure to level up would look like a pass on "nothing announced." The level-5 lottery half stays as it is, and the comment now names 13 as the empty level.